After signing in, the input screen hands the selected users to the migration and to the filter screen in tables whose columns differ by mode. With a CSV loaded, the table given to InputDetails keeps the CSV's four columns. Anything reading the G Suite password from column 2 therefore gets the Office 365 id. For one user, the filter screen gets a fresh row with an empty password. Both modes should hand on the same user layout. The one-user flow should reach the filter screen correctly. The two near-identical sign-in paths should be simpler to maintain.

Today the control keeps two BackgroundWorkers that the designer creates and wires. One signs in a single user and one signs in the domain admin. Each has its own DoWork and RunWorkerCompleted handler, and GetWorker takes the handlers as parameters so it can rebuild a worker after the presenter's timer disposes one it cancels. The two pairs of handlers are almost copies. Both DoWork methods set the result from the presenter's sign-in, set e.Cancel from CancellationPending and log failures. Both completion handlers return on cancel, close the processing window and show the same Login_Failed alert. They differ only in the success branch.

The real problem is in the Next handler. With a CSV, l_objInputTable is a Clone of m_CSVDataTable, so InputDetails.m_InputDataTable gets Select, GSuiteId, Office365Id and Password. For one user it is a three-column table of Select, GSuiteId and Password. The consumer on the migration side probably reads the G Suite id and password from columns 1 and 2, so with a CSV it would take the Office 365 id as the password. I should confirm how that reader indexes the table. On top of that, the filter screen gets a third table built by hand for one user, with an empty Password. The same four-column schema is also written out twice: in the CSV open and in the filter branch of Next.

I'll add one static factory, NewUsersTable, with the four columns Select, GSuiteId, Office365Id and Password. The CSV load and Next both use it. In Next, every selected row goes into that table. A bound CSV row is copied whole. The unbound one-user row becomes true, the G Suite id, an empty Office 365 id, and the password cell. The filter screen gets this table directly. InputDetails gets a projection through DefaultView.ToTable(false, "Select", "GSuiteId", "Password"), so columns 1 and 2 hold the G Suite id and password in both modes. One layout with a projection at the handoff is simpler than keeping separate shapes alive. The one-user row now carries the G Suite password in its Password column on the filter screen too, and I need to check how FilterOptions' CheckOfficeTargets treats that column.

For the workers, I'll merge the handlers into m_objBgWorker_DoWork and m_objBgWorker_RunWorkerCompleted. The argument already tells the two modes apart: the one-user path passes a string array of id and password, and the domain path passes the admin id as a string. So DoWork uses e.Argument as string[] and falls back to AuthenticateAdminUserForBackup when that is null. In the completion handler, a false result shows Login_Failed. Otherwise rdb_SingleUser.Checked picks between listing the user and enabling btn_OpenCsv with the Select_Csv prompt. GetWorker then needs no handler parameters. The constructor creates both workers through it, and the designer drops its worker fields and wiring. The two fields become internal so the presenter's timer can still reach them.

Creating Processing once, at the field, means Close no longer needs the null check. I'll keep the try/catch around it, since the window may already be disposed. The m_SingleUser handling and the cancel early return stay as they are.

Tests should drive the real main window and go through its input screen, under a WindowsFormsSynchronizationContext so completion runs on the UI thread. A shared helper keeps each test short. The tests should pin down four things. An empty password gives Gapps_Password. A wrong password gives the id plus Login_Failed and lists no row. A correct one-user sign-in goes on to the filter screen with one row whose Office 365 id is empty. The InputDetails table has three columns with the G Suite id and password at positions 1 and 2, in both the single-user and CSV modes.